On the Mac, the advanced scan settings dialog shows no categories at all, because the category list service returns nothing for any scanner. Users therefore cannot reach text correction (thick and dot text) or 2in1/feed settings even when their scanner supports them. The Mac dialog should list the monochrome image adjustment and feed pages by the same capability rules Windows uses. Feed must stay hidden in push-scan mode when the device table says 2in1 scan has to be disabled there.

Right now `GetCategoryList` checks its argument and throws `ArgumentNullException` when enumeration starts. After that it does a bare `yield break`, so the dialog gets an empty sequence. Its comment says the old cases named categories this version's dialog does not have. The categories are not mapped onto the pages this version does have, and that is why the list is empty.

I will walk `Enum.GetValues(typeof(AdvancedScanSettingCategory))` and switch on each value, so results come out in ascending enum order and any value without a case is never returned. Text correction maps to `MonochromeImageAdjustment`. It appears only when `CanThickText` and `CanDotTextCombine` are both true, because having just one of them hides it. 2in1 maps to `Feed`. It appears if any of multi-feed detection, carrier sheet, the plastic card options or continuous scan is present. With none of those, it still appears unless the mode is `Push` and `IDeviceTableService.ShouldDisableTwoinoneScanForPushScan(deviceInfoCapability)` returns true. I resolve the service through `Mvx.IoCProvider` inside the `Feed` case. These rules follow the Windows service so both platforms decide the same way.

Tests should pin down several cases:
- Monochrome adjustment appears with both text capabilities and is hidden with either one alone.
- Feed appears with any single ADF-type capability, even in push mode.
- With no such capability, Feed is hidden only for push mode plus a device flagged by the table, and shown in other modes.
- Output order follows the enum.
- A null argument throws only once the result is enumerated.